Every dialog call site has to cast the modal result enum to int, both when it closes with EndDialog and when it compares the DoModal return value against ModalResult.OK or a similar member. This is noisy and easy to get wrong. Dialog results should be passable and comparable as ModalResult values directly, without casts, across all windows.

In this window, the add and edit handlers for districts open DistrictEditWindow through DoModal and compare the result with (int)ModalResult.OK. The choose and clear handlers set args["choose_district_id"] and then call EndDialog((int)ModalResult.OK). Other windows use the same cast pattern with members such as MRES_OK, RR_OK and RR_CANCEL. The casts are needed only because EndDialog takes an int and DoModal returns one. Once ModalResult converts implicitly to and from int, or the signatures accept it directly, which probably happens in the shared dialog code, each call site can use the enum member as it is. I drop the casts here rather than wrapping them in helpers, since the underlying values do not change.

Some callers still compare DoModal against the literal 1. One also assigns DoModal's result to an int and then compares it to ModalResult.MRES_OK. Both forms have to keep compiling and keep their meaning. The same work removes two "as Dictionary" casts and an (int) cast on an import type in other files, so those value types probably change as well. A test should check that OK still reaches the caller and that the district list refreshes.